Stopping a state machine can hang forever when it has already terminated. The shutdown path waits without a timeout for a termination notification that will never come again. Its event loop also keeps waiting after termination instead of leaving cleanly. Shutdown should return promptly in every case.

The event processing loop runs as `while (true)` and leaves only through an early `return` in the inner block. The comment next to that `return` claims the code below the loop still resets IsRunning and calls Dispose(). With a `return`, that code is skipped unless it lives in a finally block, which I still need to check. The loop also never looks at IsTerminated, so it keeps waiting for events after the machine has already finished. I'll make the loop condition `!IsTerminated` and turn the early exit into `break`, so both paths fall through to the cleanup after the loop.

In the stop path, the handler is subscribed to Terminated and then an AbortEvent is dispatched, followed by a wait on the signal with no timeout. If termination happened before the subscription, the event has already fired and the wait never ends. Setting the signal right after subscribing when IsTerminated is already true covers this. Doing the check after subscribing leaves no gap. If termination lands between the two, the handler also fires, and setting the signal twice does no harm. I'll keep the infinite wait and avoid a timeout, since the comment says Terminated is raised from a task. A test should stop a machine that has already terminated and confirm the call returns. It should also confirm that IsRunning is reset after the loop exits.